When the application starts from a directory that has no MISDlls folder, the Constants class fails while initialising. Its static constructor tries to write MISDlls\Constants.xml, cannot, and Constants becomes unusable for the rest of the process. A missing folder should instead leave Constants with its built-in defaults, without the application creating that folder.

The static constructor first sets ConstantsObj to a new Constants. Then, outside any try, it checks for MISDlls\Constants.xml under Environment.CurrentDirectory and opens an XmlTextWriter to create that file if it is absent. If the folder itself is missing, the writer's constructor throws. That exception escapes the type initializer, so every later touch of Constants fails.

The existing try block, which reads the XML or falls back to the DLL, probably already tolerates failures. So I'll move the create-if-missing step inside that try instead of adding a separate guard. I also want the reader closed in a finally so a bad file doesn't leave it open. I won't create the directory, because a missing folder should not be "repaired" as a side effect.

The test needs a fresh AppDomain. A type initializer runs once per domain, and the test domain has already initialised Constants. I set the current directory to an empty folder and read AUTH_PASSWORD in the new domain. It must equal a fresh Constants' default, and the test must show that no MISDlls folder appears. Afterwards it restores the directory and unloads the domain.